The restart/maintenance status check reads the server's "scheduled_for" field, but the parser turns ISO timestamps into dates. The text and offset the server sent are lost before our code sees them. The value should reach that code exactly as sent, so scheduled times shown or compared are correct.

Right now the response body goes through JObject.Parse. Newtonsoft's default date handling recognizes ISO-looking strings and turns them into DateTime tokens. When the code later reads "scheduled_for" from the restart or maintenance object, it gets a value re-rendered from that DateTime, not the server's text. The original offset can be converted or dropped depending on the date handling. I want the raw string preserved, so I'll deserialize into a JObject through JsonConvert.DeserializeObject with DateParseHandling.None. That keeps every string a plain string token. It's the narrowest fix. Changing how the field is read afterwards wouldn't help, because the information is already gone at parse time.

DeserializeObject<JObject> can return null in principle. A successful response should always be an object, so I'll use the null-forgiving operator. The success check and the lookups of "restart" and "maintenance" stay as they are. Whatever consumes "scheduled_for" downstream probably parses it itself and still needs a look. A test should feed a response with a non-UTC offset and assert that the string arrives unchanged.